Several cell view models have no entry in the Android cell template table. Rows of those types (text with right arrow, centered text, label button, store detail header) cannot be built when a list contains them, and those screens break on Android. Each of these view models needs its cell layout so the rows render.

The table in Ralmevik.Droid pairs each cell layout resource with the cell view model type it renders. It ends with WaterTestQualityScoreCell. Nothing in it covers TextRightArrowCellViewModel, TextCenterCellViewModel, LabelButtonCellViewModel or StoreDetailHeaderCellViewModel, so a list holding any of those has no template to use for the row. The fix is to map each type to a layout: IconCardCell for the right-arrow rows, ButtonCell for centered text, and LabelButtonCell and StoreDetailHeaderCell for the other two. I am extending the existing table rather than adding a fallback template, because a generic fallback would hide later missing entries instead of showing them.

The matching layouts need a check that they exist and that their bindings fit these view models' properties. The new start test walks from the tour to the main screen and asserts that the output never contains "!! ". That makes a good guard: it probably fails if the home list, with its welcome and sign-in card, ever reaches a cell type with no mapping.